The note about InputAction's implicit numbering is misplaced. It sits as the doc summary of DriverViewR, so tooltips present it as DriverViewR's description, and anyone reading the enum's own documentation misses the renumbering warning. It should document the enum as a whole.

InputAction relies on implicit values, and the note explaining that (NotchUp = 0 through DriverViewC = 18, with any insertion or reordering renumbering every later member) currently sits as the summary directly above DriverViewR. IntelliSense therefore shows it as what DriverViewR means, which is wrong. Anyone hovering the type, or the NotchUp or EBReset members, never sees the warning. The note concerns the whole enum, so it belongs in a remarks block under the enum's existing Japanese summary.

I keep the wording unchanged and leave DriverViewR, DriverViewL and DriverViewC undocumented rather than inventing descriptions for them. No member, order or value changes, so the numbering stays as it is. Whatever stores or sends the numeric values needs no edit. No behavioural test applies. At most, a check that the documented range still matches the count of 19 members would catch drift.